Several test suites build their own parameter rows instead of using the rows the test database already ships with. They insert their own CUSTOMER_ORDER_PHYSICAL_STATUS and EXPORT_MAILING_TYPE rows, and they rewrite the Value column of SALES_ORDER_PHYSICAL_STATUS before a pick or reversal. That hides how the shipped parameter data really behaves and can leave duplicate rows for the same code. Tests should resolve these statuses and types from the seeded rows, so they exercise the same parameter data a real site has.

Today CustomerOrderTests.AddOrderStatus inserts a fresh CUSTOMER_ORDER_PHYSICAL_STATUS row whose NumField1 carries the eCustOrdPhysicalStatus value and returns its identity. This file's picking test also runs an UPDATE that copies NumField1 into Value for SALES_ORDER_PHYSICAL_STATUS, with a comment saying the pick looks Picked up by Value. After that it calls clsParamVar.Reset. Both are workarounds for a test database that probably did not hold these rows in the shape the code reads. With the shipped rows in place, the workarounds either duplicate a status or overwrite data the code should be reading as it is.

The fix in this file is narrow. I drop the UPDATE of Value from the despatch test, and I switch the customer-order construction to the helper that looks the row up instead of inserting it. That helper resolves the ID through clsParamVar.GetID keyed on NumField1. I'm keeping the clsParamVar.Reset call after the dropped UPDATE. It is harmless, and it guarantees the cached parameters come from the database as seeded. The stale comment about Value should probably go or be reworded, because it now describes a step that no longer happens. Sibling tests need the same treatment: LookupRoundSevenTests drops its own Value rewrite, and the mailing-type tests stop inserting EXPORT_MAILING_TYPE rows.

The risk is that the shipped SALES_ORDER_PHYSICAL_STATUS rows may not hold the expected number in Value. If so, the pick would no longer find Picked, and the existing assertions in this test would fail. That failure is what the tests should pin down. The despatch and reallocation tests must still pass against the seeded rows alone. The returned status IDs must match the shipped rows, so no new Param rows are created.